The config table tests overwrite the global LSTransfer.lsGet lookup and never put it back. Every test that runs after them sees the fake "text of …" resolver instead of the game's own. These tests are also grouped with only the services tests, yet they touch the game's shared static state like the other engine tests. They should leave that state as they found it and must not run in parallel with anything else that touches it.

Right now ConfigTableTests sits in the "LSTransfer" collection, alongside only ServicesTests. TranslatedTextResolvesOnceAndSetValueKeepsTheKey assigns a counting lambda to LSTransfer.lsGet and leaves it there. Any later test that resolves translated text, including the game-session tests, picks up that stub. Other test classes also read the game's static state, through DATA tables, GlobalData and WindowStack. A separate collection lets xunit run these classes in parallel with them. I'll move both ConfigTableTests and ServicesTests into the shared "Engine" collection, which the other game tests probably already use; that still needs a look. That way everything touching that state runs in sequence. In ServicesTests I'll also update the comment to say why it belongs there.

Serialising alone doesn't fix the leak. In the translated-text test I'll save the current lsGet first. The body goes in a try, and a finally puts the saved value back, so even a failed assertion restores the game's lookup. I'm not building a fixture to do this, because only this one config table test swaps lsGet. The assertions stay the same. Nothing resolves until name is read, it resolves once, setting a value overrides it without another lookup, and a round trip still writes the key "card_name_1" back into __name.